The touch-handling Update loop in Armory_Select is hard to read. A local flag named cc is always true, and it is compared against istouch in the drop condition, so a reader has to work out that the check really means "a drag is active." The loop variable k for each touch also says nothing about what it holds. I want the code cleaned up so the drag-and-drop intent is obvious, with no change to how picking, dragging or dropping items behaves.

Right now Update declares a local bool cc set to true and never changes it. It is only used in the drop condition after the touch loop, Input.touchCount == 0 && istouch == cc. The comment above that line even has to explain that cc is always true. So the check just means istouch is true, and the extra variable only hides that. Inside the loop each Touch is called k. It is used for ScreenPointToRay, for the Began and Moved phase checks, and for the positions passed to ScreenToWorldPoint while dragging bagtouchObj or armorytouchObj. The name tells you nothing unless you read the foreach header.

The fix is a pure rename and simplification. I remove cc, compare istouch to true directly, and shorten the comment so it no longer mentions cc. I rename k to finger everywhere it appears in the loop. I thought about reducing the check to just istouch without the comparison. Writing == true keeps the line closest to its current shape, though, and both forms give the same result. I'm leaving the nested if statements without braces and the redundant touchCount checks inside the loop alone. Changing those could alter which statements each if controls, and this change is meant to carry no behavior change.

The main risk is missing a use of k, but that would fail to compile, so it can't slip through silently. The istouch guard on Began, the drag position updates and the drop block all keep their conditions. Nothing outside Update referenced cc or k, since both are locals. For a test, I would check that a drag that ends with no touches left still drops the item at lastTouchPos and re-enables its collider. I would also check that when no drag is active, lifting all fingers does nothing.